On the Z-report export screen, the two public date pickers are called datePicker1 and datePicker2. Nothing says which one is the start of the range and which is the end. Anyone reading the export helper that uses them has to check the layout to know. They should have names that make the from/to roles obvious.

ExportZReportForm exposes two public DatePicker fields, datePicker1 and datePicker2. They sit next to the "З:" and "По:" labels and both use the same limits, from ten years back up to now. ZReportExportAsync reads page.datePicker1.Date.Date as the start of the range and page.datePicker2.Date.Date as the end. If from is after to, it swaps them. The numbered names hide this role, so a later edit could easily wire them up the wrong way round. I'll rename them to dateFromPicker and dateToPicker. I'm not wrapping them in properties because the fields are already public and the helper reads them directly, so a plain rename is the smallest change.

The rename touches the field declarations, the assignments inside the layout initializer, and both reads in ZReportExportAsync. Other files change too, so I still need to search the project for any remaining datePicker1/datePicker2 references, because anything I miss will fail to compile. Behaviour should not change. A test should check that from and to still come from the correct pickers and that reversed dates are still swapped.